In the LAS import dialog, dragging a GP variable from the GP list onto a column of the LAS file goes wrong under mono on Linux when the X server is busy at the moment the mouse is released. The drop can arrive after the drag call has already returned. The dragged variable should still land on the column, leave the GP list, and then be imported.

Right now the mouse-move handler starts the drag with lstGPVariables.DoDragDrop. When that call returns Move, it removes the selected items from lstGPVariables, taking index 0 each time until the selection is empty. That relies on DoDragDrop returning only after the drop has been handled, and mono does not guarantee this. If the X server is held when the button comes up, the DragDrop message reaches lstLASVariables after DoDragDrop has returned. The drop handler then probably finds the GP selection already removed, or the removal runs against an unfinished drop, so the assignment to the column is lost or incomplete.

So I'm moving the removal into the drop handler on lstLASVariables. It runs after the loop that writes tempField into the selected LAS item and before ClearSelected. The source items leave only when a drop really happens. The drag start then just calls DoDragDrop, ignores its result, and resets DragMethod. I keep the remove-index-0 loop so the code isn't walking a collection that shrinks as it goes. The test has to cover the late drop by grabbing the X server on the Drop action. It should do two drags in a row, GAS and then GAMMA, count each DragDrop, and check that Import writes both columns.